When a combined event special-function message block is split into its two event packets, the per-message offload setting is dropped. The resulting packets no longer say whether their data should be offloaded. Each split packet should carry the same offload setting as the block it came from, so downstream handling stays consistent.

EventSpecialFunctionPacketInfoSplitter builds two EventPacketBlockInfo instances, each wrapping a new EventPacketInfo. The first uses EventInfo1 and the second uses EventInfo2. Besides their event info, both copy AuxDataInfo, DataSource, SessionKey, DataBufferId and MessageId from the source block, and nothing else, so the block's OffloadData flag is lost at the split. The fix is to pass messageBlockInfo.OffloadData into both EventPacketInfo constructors. I am not adding a default value, because that would let other call sites keep silently forgetting the flag. EventPacketInfo probably needs an extra constructor parameter for this, and the buffer types that wrap it need to copy the value as well.

The same gap is in the low-rate telemetry splitter and in the lap stats packet construction, so those sites change together, and every other constructor call probably needs a look. A test should split a block with OffloadData set to true and with it set to false. It should assert that both resulting packets carry the same value as the source block, along with the unchanged MessageId and SessionKey.